The TCP port controller mishandles replies that arrive in more than one piece. A reply split across packets comes back corrupted, and a complete Modbus error reply still makes the read wait for the timeout. The controller should assemble the whole reply and return promptly.

Right now each pass of the receive loop calls `_socket.Receive` into `resultBytes` from offset 0, asking for `SuccessResponseSize` bytes. A second chunk therefore overwrites the first instead of following it. The "full message" check also compares only the size of the last chunk. I'll keep a running `progress` offset, receive into `resultBytes` at that offset for whatever room is left, and test `progress` instead of `received`.

When the reply is recognised as an error, `resultBytes` is swapped for `errorDevCode`. If the bytes already received cover that shorter buffer, the loop should stop there; otherwise it blocks until the socket times out. This matters for Modbus TCP, where the function code sits at index 7 rather than 1. A test should split a read reply into two sends and expect the joined frame back. It should also check that a Modbus TCP exception reply is returned as its nine bytes without waiting for the read timeout.